Map item drops ignore how deep the player is. Below the maximum layer the computed progress is always 0, and at or above it the progress is 1, so drop weighting never scales. Item chances should ramp smoothly with the layer's share of the maximum, on the 0–100 scale that the weighting expects.

In CreateMapItemData the progress value is FloorToInt((float)layer / (float)maxLayer). That is a fraction from 0 to 1, and flooring it gives 0 for every layer below maxLayer and 1 only at or past it. The existing comment admits this: 19/20 gives 0. The value feeds the drop calculation, and per the new comment it is passed to Exponent, which expects a 0–100 scale. So the weighting is effectively stuck at its start value for the whole map.

The fix is to multiply by 100 before flooring, so 19/20 gives 95 and 20/20 gives 100. I keep the float math and FloorToInt. maxLayer of 0 still divides by zero in float, and the comment keeps noting that. A layer above maxLayer yields more than 100; whether Exponent clamps that probably needs a look. A test should check 19/20 → 95, 20/20 → 100, and 0 → 0.